Opening the system settings page marks the machine serial as changed even when nobody has touched it. Loading the page writes the stored serial into its text box, and that assignment counts as an edit. As a result, leaving the page with the serial untouched asks to close the program. Loading the stored values should not count as a change, so only a real edit triggers that prompt.

When the system settings page loads, it assigns location_textBox.Text and serial_textBox.Text from SettingsManager.Settings.System. Assigning Text raises the designer-wired TextChanged handlers. For the location box this just writes the same value back. For the serial box it sets serialChanged to true, and the existing comment even says so. So the panel treats its own load as a user edit. Later that flag drives the close-the-program prompt when the user leaves the page. I'll reset serialChanged to false right after the serial assignment and update the comment to say loading is not an edit. Suppressing the handler instead, by unhooking it or adding a loading guard, would mean touching designer wiring or every handler for one flag. A plain reset after the assignment is smaller and keeps later real edits setting the flag as before. The reset has to come after the Text assignment, because the handler fires during it. The combo box's SelectedIndexChanged is already treated as the initial setting without a prompt, so I leave it alone.

The test should run against the started hub, on its window thread. It should find the SettingsMenuControl's SystemSettings page and check that serial_textBox shows the fixture's serial "m1", which proves the load happened. Then it reads the private serialChanged field on HiddenSettingsPanel through reflection and asserts that it is false.